The scene builders each carry their own small helper for making an image button with a role script. The profile scene has one, the HUD has another, the main menu a third, and all of them wrap a generic one. The profile page's growth panel also builds the level/exp reader and its three test buttons inline, though other scenes need the same block. Every new scene copies another variant. I want one shared way to build these buttons and that block, used by the profile scene, while every scene keeps exactly the same object names, sprites, labels and button roles.

Today ProfileScene builds its buttons through a private `Prof` helper. It calls `Kit.Button(parent, "Image Button(" + name + ")", sprite ?? name + "Btn", text)` and passes the result to the shared `Role<T>`, which adds the component and sets its `buttonName`. The growth page builds a `LevelUnitInfoReader` named "Level" by hand, with its level and exp labels, exp bar and rank sprite. It then loops over ExpAdd, CoinsAdd and ResetAll to make `ExpTestButton`s with the "TestBtn" sprite, labelled with the type name. The reward rows call `Role<RewardUnitButtonEventKit>` directly around `Kit.Button(row, "Image Button(Get)", "GetBtn")`. The shared partial class has its own copies of this pattern, `Kit1` for `UIButtonEventKit` and `Menu1` for `UIMainMenuBtnEvent`. They differ only in which component they add and which enum they assign.

The duplication comes from `Role<T>` taking a ready-made button. That forces every caller to repeat the naming convention and sprite default, and each component type ends up with its own wrapper. The simplest fix is to let the generic helper build the button itself. It would take the parent, the short name, an `Action<T>` that fills in the role, and optional text and sprite, with `name + "Btn"` as the sprite when none is given. Then `Prof`, `Kit1` and `Menu1` are no longer needed. I could instead keep one typed wrapper per scene and only share the naming rule. That still leaves a wrapper for every button script, so the lambda at the call site is the better trade, even though it is a little wordier. It also covers the odd cases cleanly: `ExpTestButton` sets two fields, and the reward row sets `RewardUnitButtonEventKit.ButtonName.RewardReceive`.

The level block moves into a shared method that takes the parent. The profile growth page then becomes a single call under `growth`. The test buttons must still be parented to `growth` and not to the "Level" object, with name, label text and "TestBtn" sprite unchanged, so that their paths stay as they are. The lambda captures the foreach variable `t`, and in current C# each iteration gets its own `t`, so each button keeps its own type.

Some details must be preserved exactly. The three page buttons use mismatched sprites ("ProfileInfo" for SkinPage, "WeaponPageBtn" for EquipmentPage, "ProfileSkin" for GrowthInfoPage). I keep those explicit overrides as they are, not "fixing" them. SetSkin passes the text "Set", and the code then looks up `set.transform.Find("Label")`, so the text must still reach `Kit.Button` in the same position. The Get button passes no text and uses the "GetBtn" sprite. Building it with the name "Get" and the default sprite gives the same result. `closeWebViewBtn` is stored as a GameObject and the others via `GetComponent<UIImageButton>()`, so the new helper must keep returning the GameObject.

The other users of the old helpers must move in the same change, or the build breaks once they are gone. That means the HUD's `Kit1` calls, which include the loop over `controls`, where the lambda captures `b`, and the main menu's `Menu1` calls. Any other scene builder that calls `Role` directly probably needs a look too. Whatever the main menu does with its own level block should probably use the shared method as well.

Tests should pin the hierarchy, not the helpers. The profile growth panel should still contain "Level" with its labels and sprites. The "Image Button(ExpAdd)", "(CoinsAdd)" and "(ResetAll)" buttons should sit beside it, and clicking ExpAdd should update the level label. Each reward row should keep its "Image Button(Get)". The SetSkin label lookup should still succeed, and the existing navigation tests through the profile, HUD and menu buttons should pass unchanged.